The setter methods on SunnyPlayerPrefs have names whose meaning is unclear (HaiMianBaoBaoZShu, HaiMianBaoBaoBool, SheZhiPaiDaXingZFChuan, PaiDaXingChangZheng), while the matching readers already use plain names like GetInt, GetBool and HasKey. Anyone reading the analytics code, or the recharge, sign-in and event services, has to guess which setter stores an int, a bool, a string or a long. The setters should be called SetInt, SetBool, SetString and SetLong, mirroring the getters, and every caller should use those names. Saved keys, values and flush behaviour must stay exactly as they are.

Today this class writes its counters and "first time" flags through SunnyPlayerPrefs.HaiMianBaoBaoZShu and SunnyPlayerPrefs.HaiMianBaoBaoBool, and it reads them back with GetInt-style helpers, GetBool and HasKey. For example, SumTime calls GetSumTime, increments the result and writes it back. The many one-shot events check HasKey on a key, log the event, then store true for it. The daily-task and gold-city helpers store false on first access and return true. None of that logic is wrong. The problem is that the write side uses names whose meaning is unclear, so the int/bool pairing with the readers is invisible at the call site.

The need is purely readability and consistency. The getters already follow the Get<Type> convention, so the setters should follow Set<Type>: SetInt for the integer writer, SetBool for the boolean one. In the other services, the string writer becomes SetString and the long writer becomes SetLong. A reader should then be able to see at a glance that, for example, SetInt(ENTER_BOXPAGE_TIMES, EnterSuperBoxPageTimes + 1, true) bumps a counter.

I could add thin Set<Type> wrappers that forward to the old methods and migrate callers gradually. But that leaves two names for the same operation, and the unclear ones would keep being copied into new code. A straight rename of the methods on SunnyPlayerPrefs, with every call site updated in the same pass, ends with one obvious name per type. It needs no forwarding layer and no later cleanup.

The main edge case is overloads and optional parameters. Here SetInt is used both with two arguments, as in the reset helper and SumTime, and with a third boolean, as in the sum-with-amount path and the super-box counters. Other services pass that flag as canFlush, needSave or refreshData, sometimes true and sometimes false. The renamed methods must keep the same parameter order and the same default for the trailing flag, so that two-argument calls still flush (or don't) exactly as before. Keys must not change either. Renaming the methods must not touch the key strings, or existing players would lose stored counters and see "first time" events fire again. Calls qualified as PreviewLabs.SunnyPlayerPrefs need the same treatment as unqualified ones.

Beyond this file, the SunnyPlayerPrefs definition itself has to be renamed. So does every other caller, such as the sign-in, fever-guide and recharge services and the event service. Probably other call sites exist as well, and I need to search the whole project for each old name before the build will pass. Methods like ChangeKey and HasKey, and the getters, keep their current names. I should also check whether anything calls these methods by name through reflection or from non-C# code. A compile wouldn't catch that.

For verification, the build compiling is the first check. Beyond that, a test should pin down the unchanged behaviour. After SumTime runs twice on a fresh key, GetSumTime should return 2. A HasKey-gated first-time event such as the shop or HuoWen unlock should log once and then be suppressed. A first-access helper such as the daily-task one should return true once and afterwards return the stored false. Values written before the rename should still be read under the same keys, and each call should keep its flush flag as passed.